The in-game coin counter falls behind the real total. Coins won by hitting targets, or spent and won on the gachapon, change the saved total, but the counter does not show it at once. It should follow the total immediately, so players see the coins they have.

`InGameCoin.UpdateTotalCoinsTexture` reads `totalCoins` from PlayerPrefs and builds `digitTex` only when something calls it. The GUI pass then draws those cached textures. Any code that changes the total without calling it, such as a hit or a gachapon spin, leaves stale digits on screen. I could chase every place that changes coins and add a call, but that is fragile. Instead I remember the shown value in `shownCoins` and, in the draw pass, rebuild the textures when PlayerPrefs no longer matches. The check runs after the early return for a disabled camera or loading. Per frame this costs one PlayerPrefs read, and the textures are rebuilt only on a real change.

The level test should pin this down through `Digits(24)`. After the King hit, the counter should read "1100", matching `totalCoins`. In the gachapon, right after the spin tap it should already show "1130". Once the spin stops it should equal whatever PlayerPrefs holds, since the prize varies. The spin now needs its own taps, probably one to spin and one to close the prize, before the tap that leads on to Level04.